Loading a saved session breaks when AutoSavePath is already set, because the saved AutoSavePath element is then left unread and the rest of the XML parses out of step. Loading the scripting section also fails unless the reader is an XmlTextReader. Both should load correctly.

In the settings read path, the AutoSavePath element is consumed only when AutoSavePath is still empty. If a path was assigned earlier, the reader stays positioned on the AutoSavePath element, and SecuritySettings.ReadXml then starts on the wrong node. That probably throws or skips data. The fix is to always read the element content whenever reader.Name is "AutoSavePath", and to apply it only when the current path is empty. This keeps the existing rule that an already-set path wins. A test should load XML with AutoSavePath present while a path is already set. It should check that the existing path is kept and that the security settings that follow still load.

In the Scripting block, the reader is hard-cast to XmlTextReader to toggle WhitespaceHandling around ReadOuterXml. Any other XmlReader, such as one from XmlReader.Create, throws an InvalidCastException. I'll use an `as` cast and set the whitespace mode only when the reader really is an XmlTextReader, before and after the call. Other readers will use their own whitespace settings, so script formatting may differ with them, and that is worth checking. A test should load the Scripting element through a non-XmlTextReader reader.